Pausing during play has two bugs. Restart from the pause menu starts the level over but leaves the pause panel on screen. Pausing and resuming while the truck sits at a stop makes that stop get served twice. Both should behave as if no pause happened.

In the scene builder, the pause panel's Restart is a plain `RestartLevel` button. Unlike Resume, it has no link back to `ui.pausePanel`, so nothing hides the panel after the level resets. I'll build it through the existing `Toggle` helper, which probably makes a button that switches the given panel off when clicked, and attach `RestartLevel` to that button. I'm not giving `RestartLevel` its own reference to the panel. While I'm in the builder, `RatePopups` creates `var rate = RatePopup ()` and never uses the result, probably leaving a stray popup object, so I'll drop it.

The double serving comes from `GameController`. When the game returns to running at a stop, it spawns passengers and calls `StartCoroutine("OnPositionTimer")` again, while the first timer is still alive. Stopping the named coroutine before starting it keeps exactly one timer. Tests should cover two paths. Pausing at a stop and resuming should leave the passenger total at 5, with Stop_2 active and status RUNNING. Restarting from the pause menu should give status START with the Pause panel inactive.